The serial-number picker builds its query by pasting the store and product code straight into the SQL text. A code containing a quote or other special character can break or change the query. The list should load correctly for any code value.

Today the series list is filled through cnx.abrir, with tienda concatenated raw and plu wrapped by mb.texto. Its correctness depends on that helper quoting every possible input. I would rather hand the values to the driver as @tienda and @plu. The driver then does the typing and escaping, and the query text stays fixed. The lot form gets the same treatment for its plu and cantidad values, so both forms follow one approach. A side benefit there is that cantidad no longer needs formatting with the invariant culture by hand.

cnx.abrir takes only a finished string, so I use a MySqlDataAdapter built on cnx.conexionTexto and fill r from it. I still need to check that r is a type Fill accepts and that it keeps eof, moveNext and field access by name. Otherwise the loop filling lstSeries has to change too. A test should use a plu containing an apostrophe and confirm that only series with a positive summed movimiento appear, in order.